The application has no single startup path that brings everything up in the right order before the main window opens. Settings, localization, MetaTrader and the backend client need to be ready. A splash screen should stay visible while the Telegram bot and client connect, registration is checked and MetaTrader connects, without freezing the UI. A failure in any of those steps should not stop the main window from opening.

Startup has to run in a fixed order. The crash handler is set up first. Then settings and history are loaded, the settings, localization and MetaTrader managers are initialized, and `RestClient` is created. All of that is quick and can stay on the UI thread inside `OnStartup`, followed by `ShowSplash`. The slow part is the network work: connecting the Telegram bot, the client pre-connection, `ShowRegistrationWindow` and the MetaTrader connection. I'll move it into `Task.Run` so the splash stays responsive. `TelegramClientManager.PreConnectionTelegram().Wait()` blocks only that worker thread, never the dispatcher. MetaTrader should connect only when `IsMetatraderLegacy` is off, and then through `ConnectMetatraderIfReady`. I'll put the bot connections in `PreConnectionsAction` and the MetaTrader step in `ConnectMetatrader` so the sequence reads plainly.

If any of these steps throws, I log it with the app's own `Logger.Log` and carry on, so the main window still appears. The `Microsoft.Extensions.Logging` import can go; it is probably unused and only invites a clash with that `Logger` name. `MainWindow` is a UI object, so I create it inside `Dispatcher.Invoke`. `ShowMainWindow` and `CloseSplash` are called from the worker thread, so they still need a look to confirm they marshal to the dispatcher themselves. Tests should check three things: the main window replaces the splash even when pre-connection throws, the legacy flag skips the MetaTrader connect, and the UI stays responsive during pre-connection.